Several UI tests register their own style resources and a layout padding value before they build controls. Some use a private helper and some use inline loops. This makes the tests depend on setup order and duplicates the same work. Every style key and the padding value that the controls need should come from the shared test bootstrap, so each test can build its controls with no local resource setup.

The shared bootstrap registers DependencyService and creates a new Application. It then puts a placeholder Style into Application.Current.Resources for a fixed list of keys and sets two colour strings. Other tests add what they are missing on their own. The education dashboard test loops over searchBarStyle, roundedBorderFrameStyle and LightBackgroundSecondarySmallLabelStyle. A private AddResources helper fills in keys such as defaultMediumLabelStyle, defaultFrameStyle, secondaryNumericEntryStyle and primaryEditorFieldStyle only when they are absent, and it always sets MAIN_LAYOUT_PADDING to 16d. A test that forgets one of these calls probably fails only when it runs in isolation, which is fragile.

I'll add those seven keys to the bootstrap list and set MAIN_LAYOUT_PADDING to 16d next to the colours. Then I'll delete the inline loop, the AddResources helper and its three call sites. Keeping the helper would leave two sources of truth. primaryTimePickerStyle is already in the bootstrap list, so that key in the call was redundant. ListView1RowStyle stays local because that test depends on its specific RowHeight setter. Every affected test should still pass both on its own and as part of the full run.